The task reward summary gets earned totals wrong. A single pending reward wipes out the earned total for a whole task, and a fully completed task leaves out its last level. The two-line level-progress count also seems off by one level against the 1-based current_level. Separately, when the server response reports a completed level with a reward still pending, listeners can be told about the same level twice. Earned totals should match what players actually collected, and each level-completed notification should fire once.

In the summary loop, a level counts as earned only when i < progress.current_level and !progress.reward_pending. That ties the whole task to the pending flag, so one pending reward zeroes everything. It also reads current_level as if it were 0-based, although it is 1-based. Under the 1-based reading, the levels before current_level are collected no matter what is pending, so I will count them when i + 1 < current_level. The current level itself should count only when the task is completed and nothing is pending. That gives a fully finished task every level, while a level waiting on its reward stays out. Tests should cover current_level 3 with pending set (two levels earned), completed with nothing pending (all levels), and completed with a reward pending (the last level excluded).

In the server-response handler, the branch for level_completed with reward_pending calls OnLevelCompleted directly and skips EmitLevelCompletedOnce. The local or push path can then emit the same level again. I will route this branch through EmitLevelCompletedOnce instead of adding a separate dedupe check there. A test should send a push and a server response for the same level and assert that the event fires once.